The commerce side of the SEO manager spells out the provider name "CatalogContent" as a bare string literal in many places. It appears when URLs are archived, when master and SEO URL records are built, when redirects are generated, in the page provider menu item, in the sitemap provider and tab view handler names, in the routing rules' provider checks, and when building a ContentReference. If these copies drift apart through a typo or a future rename, URLs silently stop matching between writers and readers. We want a single authoritative definition of this provider name that every part of the commerce module uses.

Right now every place in the commerce module that tags or checks a URL record's provider writes "CatalogContent" inline. In this class the literal sets PageProvider on the URL data it yields for master URLs and SEO URIs, on the 301 records built when a segment changes, on child URLs rewritten under a moved parent, and on the archive and redirect queries that also set SpecifyPageProvider. Other parts of the module use the same literal in other roles. The menu item sets ProviderName with it. CommerceSitemapProvider and CatalogContentUrlTabViewHandler use it as Name. The routing rules compare FoundUrl.PageProvider against it and pass it to GetSimpleAddressTargetContent and to a ContentReference constructor.

The problem is not a current bug but duplication. Stored records are written with one copy of the string and matched with another. One mistyped copy would make a routing rule reject its own records or archive nothing, and the compiler would not catch it. I'll add a CommerceConstants class with a PageProvider member and point every site at it. I'm keeping the value exactly "CatalogContent". It is persisted in URL records, and the ContentReference constructor uses it as the content provider name, so changing it would orphan existing data and break content resolution. A const string fits better than an injected setting. The value is fixed by the content provider, and the compiler-checked name is the whole point.

I also considered reusing the private PageProvider field in CatalogContentUrlTabViewHandler, but it is instance-private to that class and cannot serve the routing rules or the sitemap provider. A shared constant in the commerce namespace is the natural home. That handler keeps its private field, now initialised from the constant. Every file that currently spells the literal has to change together. I should search the project, including any non-commerce code that filters on this provider, for remaining copies. The CMS side probably has its own provider name, and that one stays untouched.

Behaviour should be identical, so tests should pin that down. The constant equals "CatalogContent". Records produced here, archived, master, redirect and child, carry that PageProvider. The catalog routing rule still returns the recommended response when FoundUrl belongs to another provider and still proceeds when FoundUrl is null. The redirect rule still returns early when foundUrl is null or from another provider. The sitemap provider's Name and the menu item's ProviderName should still match the stored PageProvider value.